The static field that other scripts use to ask the player controller for an action is called anim1. The name says nothing about its job. Swipe handling, the attack button, health and the end-sequence logic all write 1 to 4 into it to trigger jump, slide, attack or game over, and the controller clears it once the action starts. Related fields have the same problem: the shared swipe/attack lock (button), the swipe press position (v) and the camera follow latch (fallow). I want these renamed so their purpose is obvious when read, with gameplay left exactly as it is.

Today PlayerController exposes a static int, anim1, marked NonSerialized. In Update, each of the four action branches fires when its key goes down or when anim1 equals that branch's number. Space or 1 starts action 1, the "1" key or 2 starts action 2, and so on up to 4. Each branch sets ActionState, starts PlayActionSequence and lowers Speed to 0.075f. Inside the coroutine, each ActionState block that runs while controle is 0 first sets controle to 1 and then resets anim1 to 0. So anim1 is a one-shot request slot: outside scripts write to it, and the sequence consumes it when it starts. It is not animation state, and the comment above the checks already has to explain that because the name doesn't.

The problem is purely one of readability. The name suggests "the first animation" when the field actually carries an action request coming from several scripts. The writers are spread out. SwipeInput writes 2 for a downward release and 1 for an upward one. Right writes 3. Health writes 4 when the bar is empty. EndSequenceController writes 4 on falling or ending and 1 when touching the GameOver tag. requestedAction describes that contract well, so I'm using it. I'm keeping it a static int rather than switching to an enum or a method such as RequestAction. The integer codes also drive ActionState and the coroutine branches, so an enum would turn a rename into a behavioural refactor across five scripts. I want this change to be mechanical.

The same reasoning applies to the neighbours. In SwipeInput, button is really a lock shared with Right. Setting it to 1 blocks new swipes and attacks until a coroutine sets it back to 0 after a wait based on a clip length. I'm calling it inputLock. The field v is the mouse position at press time, and only its y is compared on release, so it becomes pressPosition. In Smoothfallow, fallow is a latch that goes to 1 once the camera reaches the target's z and is never reset, so following fits. The class name Smoothfallow keeps its spelling. Renaming a MonoBehaviour class would break component references, so I'm leaving it alone.

Every reference has to change together, or the build breaks. In PlayerController that means the declaration, the reset in Start, the four Update conditions and the four clears in the coroutine. In the other scripts it means every read and write of PlayerController.anim1 and SwipeInput.button, plus the comments that mention the old names, including the one in EndSequenceController that describes reaching the goal. I still need to search the project for any other script, or any string-based lookup, that touches these names. anim1 is NonSerialized, and static fields aren't serialized anyway. inputLock is public static, so no serialized inspector data should depend on it. v and fallow are private instance fields, so inspector data is probably not affected there either.

Edge cases stay as they are. The comparisons are unchanged: the strict less-than and greater-than on y, and the equality case that releases the lock with no action. The waits of twice the Slide1 length, 1.75 times the Jump1 length and twice the Attak1 length are unchanged too. So is the quirk that anim1 is only cleared inside a block guarded by controle == 0. Under the new name the field holds exactly what the old one did at every point.

A test should pin down behaviour equivalence. Setting requestedAction to each of 1 through 4 should start the matching ActionState and then return the field to 0 once the sequence begins. A swipe down or up should set 2 or 1 and hold inputLock until the wait ends. A tap with no vertical movement should release the lock immediately. A compile of the whole project is the main check that no old name is left behind.